The CSV export of the incoming transfer monitor (移動モニター(入), SK0421) has coverage only for the basic run. Nothing checks that each search condition actually narrows the output: destination store, date, source store, department, product code and slip number, with both bounds inclusive. Nothing checks that the cost columns follow the cost-display setting. Nothing checks what happens when the save dialog is cancelled or when no row matches. Silent regressions in any of these would put wrong data in users' files. These behaviours need to be pinned down by tests.

The existing tests in this class start the program, fill the form, press F8, answer the save dialog and compare the written lines. For mFrmSK0421 they do not yet show that every range box on the form reaches the query. A condition that is dropped, or that uses an exclusive bound, would still pass if the data happens to fall inside the remaining conditions. So I want a test where exactly one column breaks each excluded row.

I plan a data set of two in-range rows and six out-of-range rows. The first in-range row sits on the lower bounds and the second on the upper bounds, so both ends are shown to be inclusive. Each of the other six rows matches the in-range values except for one column. That column is TENPO for the 移動先店舗 boxes, ATEN for the 店舗 boxes, BUMON, JAN, S_DATE or DENP, and it sits just outside its range. If any one filter is lost, an extra line appears and the comparison fails on that row. The comments on each row say which condition it tests. That matters, because the positional arguments of Row are not self-explanatory. I also vary the second Row argument between the two in-range rows, and the output shows two different 区分 values, 店間移動 and 部門振替. That probably covers the mapping of that code too, though I should confirm what the argument means.

For the cost columns, I start with Xml下代表示 set to "0" and assert the full expected CSV. The header then ends at 売単価,売価合計 with the trailing comma. Asserting the whole header, not checking for a missing column, keeps the column order and the trailing separator in the test as well. The status after saving should be Msg(27). After the check I close the form with function key 1 and require the program to end, as the earlier tests do.

The second test covers the two paths that must leave the directory empty. First, with a matching row, I cancel the save dialog and expect Msg(21) in the status. Then I change the slip range to 880302 only, which matches nothing, and press F8 again. The program should show Msg(15) as a message. No save dialog or other form should open; waiting one second for any form other than f should time out. At the end, Directory.GetFiles(mstrDir) must be empty, which proves that neither the cancel nor the empty search left a stray or zero-length file behind.

These tests rely on helpers that I still need to check or maybe add: Row, Start with a setting override, Fill with several name and value pairs, PressF8 returning the function-key panel, AnswerSaveDialog, CancelSaveDialog, WaitStatus, TakeMessage, the WaitForm overload with a predicate and a timeout, and Lines. I also have to confirm that the master data behind the expected names (本店, 駅前店, ワイシャツ, ブラウス and the size, colour and season labels) is seeded, and that the product 4901234567900 resolves as the expected row shows.